In the timeline-loading loop of the BookPlayer components, the outer loop variable is named `node`. It actually holds a hashtable entry whose integer key names a target node and whose value is that target's table of timelines. The generic name makes the loop hard to follow next to the inner `timeline` entries. Rename it to say what it holds, with no change in behavior.

The loop walks `timelineData` as DictionaryEntry items. It skips any entry whose key is not an int, casts the value to a Hashtable of named timelines, and later stores `(int)node.Key` as `targetId` on each built Timeline. The name `node` suggests a scene or tree node. In fact it is only the dictionary entry that keys a target by id. With an inner `timeline` entry and a `timelines` list also in play, readers can easily mix up which key is which. I'll rename it to `targetEntry`, which says it is an entry, not the target object itself.

This is purely a rename inside one method, in the `foreach` header, the int-key check, the Hashtable cast and the `targetId` assignment. The skip rule, the casts and the callback lookup stay the same. I should check that nothing else in that scope already uses `targetEntry`. No new test is needed, though existing timeline-loading tests should still pass unchanged.